Two kinds of state outlive the things they belong to. After the device id changes, during registration or when a pending signing key is adopted, a cached device token that names the old device id can still be reused. ClearUrls also leaves the user profile URL in place. Both should be reset so nothing stale carries over.

ClearUrls nulls EventStoreUrl, DeviceManagerUrl, OrganizationUrl, EvidenceUrl and others, but not UserProfileUrl. A later lookup can then still get the old endpoint after a reset. The two device-id paths, the direct registration and the one that adopts the pending signing key, set the new DeviceId and null RegisteredDevice and UserIdentity. They do not touch ExpirationTimeDeviceToken. The device token names the device id, so while that expiration is still in the future the old token probably keeps being reused for the new id.

I will null UserProfileUrl next to the other URLs. In both registration paths I will set ExpirationTimeDeviceToken to DateTime.MinValue, because the token logic probably treats that as already expired and fetches a fresh one. I still need to check that nothing else caches the token itself. Tests should show that ClearUrls leaves UserProfileUrl null, and that after either registration path the next token request gets a new token for the new device id.